In KomuzoFactory, the helper that casts the spawn-point ray has a name that says the opposite of what its result means at the call site, where it is read as "the ray hit something". Readers should not have to untangle that double negative. Spawning behaviour must stay exactly as it is.

In `instantiate()` the result of `checkNotHitRayCast()` goes into a local called `hitRayCast`. The comment right after it treats that value as "the ray hits something other than the player or an item", meaning the spawn point is blocked. The helper builds a layer mask that excludes the Player and Item layers and casts leftward, so it probably returns true when something blocking is struck. The "Not" in the name contradicts both the variable and the comment, and invites someone to "fix" the logic by inverting it.

I am choosing a rename over flipping the return value and adding a negation at the call site. Flipping would touch logic that already works. A rename to `checkHitRayCast` keeps the semantics and makes the name, the local and the comment agree. I still need to check for any other callers of the old name in this class or elsewhere. No test should see a change: spawning when clear and retrying when blocked must behave the same.